When a deadline, rating, section, subsection or field record is in a language that has no grid column, the next record of the same id can be written into the previous item's row, or get no row of its own. Each id should get its own row whatever languages it has.

The deadline loop skips any record whose LangCode has no column in DeadlinesDataGrid, but it still sets newId to that record's DeadlineId afterwards. The check that decides whether this id already has a row probably compares against newId. So if an id's first record is in a language without a column, the next record of that id in a known language looks like a continuation. Its name then goes into newRow, which is still the previous id's row, or probably an invalid index if nothing was added yet. The comment even says skipped records still update newId, and that is the cause.

I will set newId only inside the branch that handles a record with a column. Then the last id that really owns a row is what gets compared. The same pattern exists in the ratings, sections, subsections and fields loops, so currentOri, oldId and wk move the same way there. In the fields loop the EULeg write stays outside, guarded by indx > -1. A test should load an id whose first record is in a language without a column, then a record of the same id in a known language, and check that it gets its own row.